The alpha-map test loops over 14 indices and works out the directory and layer number from index arithmetic: the index is compared with 7, and the index modulo 7 gives the layer. The loop is hard to read and easy to get wrong. The test should check both output directories, each with layers 1 to 7, in a way that is plain to read. It must still assert the same pixel format and the same per-pixel values.

The test runs createAlphaMaps twice, once for the 24-bit mask and once for the 32-bit mask, switching the working directory each time. It then checks fourteen files in one loop. Indices below 7 map to the mask directory and the rest to the mask32 directory. `layer % 7 + 1` builds the file name, and `layer % 7` is also compared with the pixel column to decide between 255 and 0. The results are correct, but both the directory and the layer are packed into one counter. Anyone changing the layer count or adding a third mask has to untangle the modulo.

I'll split it into an outer loop over the two directory names and an inner loop from 0 to 6. The file name then uses `layer + 1` and the expected value is simply `x == layer`. I'm not adding a helper or a data-driven theory, because the nested loops keep the assertions exactly as they are and stay close to the current shape. The test should still require Format24bppRgb for every file and, for each column up to colours.Length, white only in the column that matches the layer and black elsewhere.

The converter's per-pixel loop is being cleaned up alongside this, with its width and height bounds hoisted into locals. Those bounds are the same minimums as before, so behaviour should not change and the test expectations stay the same.